The shared mouse-drag helper in the test base class only works with the main camera. Tests that drag a slider pin seen through the options camera carry their own copy of the press-move-release sequence. Other tests repeat the same steps for main-camera drags. Dragging through any camera should take one shared helper call, so this duplication goes away.

Right now `Drag(GameObject piece, Vector3 to)` projects both the piece's position and the target through `Camera.main.WorldToScreenPoint`. It then runs the mouse sequence: move, frame, press, frame, move, frame, release, frame. The options tests draw their UI with the camera at "Options/OptionsCamera", so their private `Drag(pin, x)` repeats those eight steps with that camera. Another test writes the same steps out inline against `Camera.main`, when it could just call the existing helper.

I'll add an optional `Camera camera = null` parameter and fall back to `Camera.main` when none is given. Existing callers keep their behaviour, and the options helper becomes a one-line call that passes its camera. I prefer this to a separate overload or a screen-space variant because the frame sequence stays in one place. The inline drag becomes a plain `Drag` call. Tests should still show the pin ending at the expected local x under both cameras, and the saved setting should still be correct after a main-camera drag.